Several sea event classes live together in a single file, but each one carries a section banner such as "=== 1. CalmTheCrew.cs （平息动乱） ===". The running numbers and the ".cs" suffixes suggest separate, ordered files that do not exist. That misleads anyone reading or searching the code, and the numbering will drift as events are added or reordered. The banners should name only the class and its Chinese title.

Each class in this file, among them CalmTheCrew, EnteringNorthSeaEvent, GhostShip, MeetJohnIIFromCarib, MirageOfAtlantic and SeaWithoutWind, deriving from SeaEvent, sits under a comment banner. The banner pairs a running index with a file name ending in ".cs" and a Chinese description. The classes already share one file, so the ".cs" names point nowhere, and the indices look like a load or trigger order that the code does not enforce. If someone inserts or removes an event, the numbers go stale unless every later banner is renumbered by hand.

I'm dropping both the index and the ".cs" suffix and keeping the class name plus the Chinese title, so the banner still works as a visual separator and a search anchor. I'm not touching the code or the SAVE_KEY constants, which are what actually matter at runtime. One small oddity stays: the SeaWithoutWind banner opens with a full-width parenthesis and closes with an ASCII one. I'll leave that punctuation as it is rather than widen the edit.

The file probably holds more events than the six I've listed, so I'll check whether banners further down, or in sibling event files, use the same numbered pattern and apply the same format for consistency. Only comments change, so there is no behaviour to test. A successful build with identical output is enough.